The item-decoding code compares the SECS item format to the bare literal 16 to decide whether an ASCII value needs an extra terminator byte. The same kind of magic number appears elsewhere too. Readers cannot tell which format is meant, and a wrong literal would go unnoticed. The checks should name the format they test and behave exactly as they do now.

In both list-decoding loops, the code reads each item's format and size, then allocates a buffer through DSH_Malloc.CAllocMem. When the format equals 16, it adds one byte to alloc_size before calling HSMS.D_GetItem. The comment only says "just plus one", so the reason is unclear from the code alone. Probably the extra byte is room for a terminator on ASCII data. The other files have the same problem with bare literals such as 0, 8, 9, 17, 0x29 and 42.

I will replace the literal with the named HSMS format code for ASCII, HSMS.ICODE_A, and use the matching named codes in those other comparisons. A local constant or a fresh comment would not keep the meaning tied to the HSMS codes that every file already calls. The named code must equal 16; that still needs checking in HSMS. Otherwise, allocation for ASCII items would shift by a byte. A test should decode a list holding ASCII items and confirm the value buffers are one byte larger than size, while non-ASCII items get exactly size bytes.